The parts list under Tools > Parts list does not give parts proper position numbers. Parts that have no position number yet should each get one, and parts that share a product (the same part number) should share one number. These numbers need to come from the project, so they stay the same across saving and reopening a circuit or a project. Today the list is evaluated for the circuit alone, with no project, so the numbering is not consistent or persistent. That matters for ordering and for assembly documents.

Today `PartsList` takes only a circuit and a definition file. It loads the definition and evaluates an `FTCircuit.FlexList` with a null project. Nothing assigns position numbers to parts that lack them, so the list has no shared, per-product numbering to show. `ShowPartsList` passes only `circuit`, even when a `project` is open.

My plan is to pass the project into `PartsList`. When there is no open project, `ShowPartsList` wraps the lone circuit in a throwaway `FTProject` over an `FTTreeNode`. If the project has no position number provider (`_f4260_`), I give it a `StaticPosNoProvider` on `FTConst.PosNo`, set to enabled. Next I collect every component from all of the project's circuits (`_f428c_`) whose position number attribute, read by the provider's `PosNoAttributeName`, is null or empty. I hand them to `_f4277_` together with the adapter from `FlexListAdapterFactory._f5d8b_`. That step is meant to give one number per product. Parts that already have a number keep it, so reopening a saved file yields the same numbers. Finally I evaluate with the project rather than null. I guard a null circuit and a failed definition load early and return null, which `ShowPartsList` already handles.

I am reusing the project's provider rather than numbering inside the flex list. That keeps the numbers on the parts and in the project, where saving can keep them. Whether saving really keeps them still needs checking against `SaveCircuit` and `SaveProject`. The existing test that calls `PartsList` needs the new signature. A new test should check four things: two parts with the same part number get equal numbers, and the three distinct products get three distinct numbers. The numbers must stay the same after saving and reopening a circuit and a project. A reopened project must still have its provider.